Several call sites wrap plain integer literals in redundant (int) casts. Examples are the message IDs passed to UGUIManager.NextPage in ActiveSys and the bit index used with BitArray in FriendsSys. The casts add noise and suggest a conversion happens when none does. The calls should read as plain literals with no change in behaviour, so the code is easier to scan and review.

In ActiveSys, the switch cases for 7, 12, 20, 21, 22 and 23 call MonoSingleton<UGUIManager>.Inst.NextPage with a message ID written as (int)220139, (int)210493, (int)161533 or (int)100486. These literals are already int in C#, so the cast does nothing. That is different from the (byte)EUI.CommonMessageUI and (int)CommonMessageType.General/Param casts beside them, which convert enum values and have to stay. The same pattern appears in FriendsSys, where the Sort comparer indexes a BitArray with (int)0.

I'm removing only the casts on literals and keeping every enum cast. Because the literal's type is unchanged, overload resolution for NextPage should not change. It probably takes params object[] or int arguments, and either way the value is an int before and after. The case-23 call also passes the GetWarriorName strings and still hands over the same int before them. The BitArray indexer takes an int, so dropping the cast on 0 is identical. Nothing else needs to change. No test should detect a difference. At most, a check that each case still opens CommonMessageUI with the same message ID and parameters would confirm it. The code should compile cleanly and the friends sort order should stay the same.